When a system TrueType font is embedded as a subset in the PDF output, the font dictionary's BaseFont and the descriptor's FontName are written as the plain PostScript name. The PDF convention expects a subset to carry a six-letter tag and a plus sign before its name. Without the tag, viewers and preflight tools cannot tell the embedded program is partial and may treat it as the complete font. Subset-embedded TrueType fonts should be named with a tag. Fonts that are not embedded, or embedded whole, should keep their plain name.

Right now the simple TrueType path writes face.PostScriptName into both /BaseFont and /FontName. It only decides whether to embed, by calling face.WriteTo into a MemoryStream and reserving fontFile, after the font dictionary has already been written. So when the font dictionary is written, the code does not yet know whether a program will be embedded. That is why it cannot name the font correctly.

I'll move the embedding decision ahead of BeginObject(number). Then I compute one name string and use it in both places. The tag applies only when fontFile is nonzero, meaning there is program data to embed, and face.IsSubset is true. A font that is not embedded, or that came out empty from WriteTo, keeps its plain PostScript name.

For the tag, the Pdf namespace already has SubsetTag. It hashes the character codes into six capital letters. I'll reuse it instead of writing a second generator, so both writers tag subsets the same way. That means changing it from private to internal. I'll pass it new ArrayList(resource.Characters.Keys) so the tag follows from the characters actually used. I still need to check that Characters' keys are ints, because SubsetTag casts each element to int.

Moving the NewObject call for fontFile ahead of the one for descriptor changes the object number order. That order has to be checked against whatever later code expects. A test should confirm three things. A subset-embedded font gets a matching tag in both /BaseFont and /FontName. A non-embedded font keeps its plain name. The same character set always yields the same tag.